Several local variables in the call-centre configuration code have names that mislead or say nothing. The edit box that holds the job age in days is stored in a variable called as if it held a job code. The ID of a script-tree node is called a control ID. Other locals are called tmp, strTemp and iKey. Anyone reading these handlers has to work out again what each value is, and the job-code name actively points them the wrong way. The names should describe what the values are, and no behaviour should change.

When the search settings are loaded, the code finds the edit box for CONTROL_EDITBOX_JOBAGE and fills it from callcenterConfig.SRExpireDays. The variable holding that box is called eb_Jobcode. That is the worst name in the file because it names a different concept. The neighbouring locals follow the eb_ plus field pattern, as in eb_Radius and eb_CaseManagementRadius, so eb_JobAge fits both the constant and the convention.

In the script-tree context-menu handler, args[0] is documented in the comment as the ID of the node whose menu was used, and it goes straight into scriptTree.GetNode. Calling it controlID suggests a UI control name, and this page also deals in real control names through GetDecoratedName and GetControlName. So I will call it nodeId, which matches the NodeId property already used on tree nodes.

In the icon handler, tmp is the file name up to its first dot. It is written to CONTROL_EDITBOX_ICON and to CurrentNode.IconName, and the comment already calls it the stem kept in IconName. I will name it iconName. The fileName variable stays as it is, because it really is the full file name used for IconUrl and for the tree icon path. I am not changing the IndexOf('.') behaviour either. A name without a dot still gives Substring a length of -1 and throws, as the comment says. Fixing that is a separate matter and outside this rename.

In the loop over exluded_RequestTypes_GcState.DeletedKeys, iKey reads like an integer, yet it is a string that gets int.Parse'd. I will use strRequestTypeKey, which follows the str prefix the upload handler already uses for strFilename. I am leaving the misspelled "exluded" field name alone. It is probably referenced elsewhere, and renaming it would widen the change past local variables.

In the upload handler, strTemp holds the full path posted from FileUpload1, and it is cut down to strFilename after the last backslash. I will rename it strFilePath so the two names show the path-to-name step. The Substring arithmetic stays exactly as it is, including the case with no backslash, where LastIndexOf returns -1 and the whole string is kept.

All of these are method-local, so the compiler will catch any reference I miss, and nothing outside these methods can depend on the names. I will check that none of the new names clash with an existing local or field in the same scope. Another file in this area gets the same treatment, with detailPage1 becoming pageToDelete in the detail-page delete case, and I will keep the two consistent in spirit. No test should need to change. Existing behaviour is what should stay fixed. The job-age box still shows SRExpireDays. The node-removal path still uses args[0]. The icon edit box and IconName still get the stem while IconUrl gets the prefixed full name. Deleted request-type keys are still parsed and removed from the config. The upload control still gets the bare file name.